When rings are dropped onto the tray, the rings recorded for slots 2 to 4 are wrong. After the first drop, slot 2 already holds the ring that went onto slot 1, and each later slot likewise holds the previous slot's ring. Each slot should keep the ring actually placed on it, so that ring1 to ring4 end up in slots 1 to 4 in order.

Slot 1 is stored while trayColCount is still 1, before the increment. Slots 2 to 4 are stored after the increment, and each checks for the count equal to its own slot number. After the first drop the count becomes 2, so changedRing2 and stringNumber2 are filled from ringsCheck, which is still the ring just dropped on slot 1. Every later slot is filled one drop early in the same way. The old comment claims each store uses the ring from the drop that reached that count, but that is the misunderstanding causing the bug.

I will keep the increment where it is, because the comment says the next-slot setup and the >4 end test both read the new count. The fix is to shift the post-increment checks up by one: 3 for slot 2, 4 for slot 3, 5 for slot 4. The slot 4 check now fires at 5, on the same drop where the >4 test first passes, so I still need to check that the store happens before whatever that end test triggers. I will reword the comment as well. The test should drag four rings across the tray and assert that changedRing1 to changedRing4 equal ring1 to ring4 in order.